When the data sheet is opened with a plan id that doesn't match any stored contract execution plan, the transaction fails while reading the plan's delivery dates. A missing plan should instead fall back to the empty placeholder plan, so the screen still loads.

When Input.PlanId has a value, the code now overwrites Output.CurrentPlan with whatever ContractExecutionPlan.Repository.GetById returns. It then reads ExpectedDeliveryDate, RealDeliveryDate and the delivery observations from it. The existing comment already admits that a missing plan fails on the next line. If GetById returns null for an unknown id, which is probably what happens here, the null is dereferenced. I could wrap all the reads in a null check. The simplest option is to coalesce the lookup result with the placeholder already sitting in Output.CurrentPlan. The following reads then keep working unchanged and take the placeholder's values.

The edge case is an id that resolves to nothing. The output then carries the placeholder plan and its probably empty dates and notes, not an error. It is worth checking whether GetById can throw rather than return null, because coalescing does nothing in that case. A test should pass a plan id that doesn't exist and assert two things: no exception is raised, and CurrentPlan is still the placeholder. A second test should confirm that a valid id still loads the real plan's dates.